Across the unit tests, local variables carry vague names like `text`, `d` and `array`. Someone reading an assertion can't tell what a value actually holds: the trace window contents, captured listener output, a decrypted value, or a loop step. The tests should use names that say what each value is, and their behaviour should stay exactly the same.

In the service-executable test, a local called `text` is filled from `form.Controls["TextTrace"].Text`. The test checks that it contains the log4net line and the trace line. Later it reassigns `text` and counts how often "from a new logger" appears, expecting exactly one. The name doesn't say this is the trace window's contents. I'll rename it to `trace` in both places, covering the first read, the reassignment after the new logger is used, and the split-and-count check. Everything else stays as it is: the control name, the expected strings with their trailing "\n", and the count of 1.

The same vagueness shows up in sibling tests, so I'm renaming those too. StringWriter captures become `output`, `out` parameters become `decrypted`, the telnet buffer becomes `m_received`, loop increments become `step`, and a round-tripped array becomes `copies`. Each rename has to cover every use so the code still compiles. There is no new behaviour to test. The existing assertions passing unchanged is the check.